In the EMSC branch of the preprocessing setup, the mean spectrum read from the selected series sits in a local called `spc1`. Next to the main `spc` this is easy to confuse and says nothing about its role. The local should have a name that says it is the mean spectrum, with no change in behaviour.

In this branch the code averages the series into `zum` by dividing by `spc.ns`. It then reads the series at index `param[1]` through `Serie2spc`, sizes `emsc_vector` to that spectrum's `nw`, and copies row 0 of its `l_spect` into the vector. The comment above calls it the mean spectrum ("Mittelspektrum"), but the variable is `spc1`. That reads like a second copy of `spc` rather than the EMSC reference, and a reader could easily mix up `spc.nw` and `spc1.nw` in the loop bound.

I'll rename the local to `meanSpectra` everywhere it is used: the declaration, the array allocation, the loop bound and the element copy. Nothing else reads it, because it is scoped to this block, so no other code needs changing. The `Spectra` type, the `Serie2spc` call, the indexing and `emsc_vector` all stay as they are. There is no behaviour to test beyond the code still compiling and the EMSC vector coming out identical.